The reward-decision helpers each store their comparison result in a temporary `isShow` variable and then return it on the next line. This adds noise without adding meaning. The call that hands reward data to the showing dialog also casts `master.rewardItem` to int, and that cast probably no longer matches the types involved. I want these spots tidied so each helper reads as a single decision. The reward odds and the data given to the dialog must stay exactly as they are. This is pure readability work.

Right now each of the start, shuffle, retry, clear and generic reward checks does the same thing. It draws `randInt` from `UnityEngine.Random.Range(0, 100)`, assigns `randInt < someRatio` to a local `isShow`, and returns that local. The clear check picks `rewardClearFirstRatio` or `rewardClearRepeatRatio` depending on `isFirst`. The local is never read again, so it is pure ceremony. Returning the comparison directly keeps the same expression and the same random draw. The comment "0 never shows it and 100 always does" stays true, because the bound and the strict less-than do not change. I considered folding the draw into a shared helper that takes a ratio. I am holding back because the five methods differ in their guards and master lookups, and that would be a larger restructuring than this cleanup warrants.

For the dialog call, I am dropping the `(int)` cast on `master.rewardItem` when passing it to `_showingDialog.SetRewardData`. This only compiles cleanly if the field's type and the parameter's type already agree. I still need to check the declarations of `rewardItem` and `SetRewardData` to confirm it. If `rewardItem` is an enum, or the parameter expects something else, the call needs adjusting rather than just losing the cast. The nearby comment notes that `master` is read without a null check right after Show. That assumption is untouched.

Related tidy-ups in sibling files fit the same spirit: a redundant `ToString()` on `episodeNum`, a temporary `result` in a list lookup, and repeated singleton access where a local `instance` already exists. A test should pin the edges. A ratio of 0 always yields false, 100 always yields true, the clear check honours `isFirst`, and the dialog receives the same item and count as before.